When the current UI culture has no region, such as a neutral culture, setting the current country throws and breaks the view model. Such users should simply get no country pre-selected, so the app keeps working for them.

The country pre-selection code reads CultureInfo.CurrentUICulture and builds a RegionInfo from the LCID of a new CultureInfo created from that culture's name. If the culture carries no region, as with a neutral culture, the RegionInfo constructor throws an ArgumentException. The existing comment already admits this. Nothing catches it, so the whole operation fails.

I want a culture without a region to mean "no default country". I'll wrap only the RegionInfo construction in a try/catch for ArgumentException and return early, leaving the selection as it is. Catching only ArgumentException keeps any other failure visible. I'd rather rely on the exception than try to guess up front which cultures are neutral, since the constructor is the real authority on what has a region. I'll update the comment to match. A test should run under a neutral UI culture such as "en" and check that nothing throws and no country is selected. It should also check that a specific culture like "en-US" still pre-selects its country.